Two of the solution explorer's "new report" handlers are out of step with the current report API. The rank analysis report is created with a query type that should be the rank stability query. The parser-based report sets the parser's data source itself. Both reports should build and open the way the other new-report paths do.

Today the rank analysis handler builds a report with one sheet, one group and one panel. The panel is created with QueryTypeEnum.RankAnalysis, the rank analysis object, "PowerPanel 1" and QueryUsageMode.Normal. The next handler returns early if Parser is Nothing. Otherwise it assigns Parser.DataSource = MyDataSource, then builds the same sheet, group and panel structure on MyDataSource.ConnectionString. The rank panel probably needs the QueryTypeEnum.RankStabilityQuery member instead, so I am switching only the enum value. The analysis object, the panel name and the Normal mode stay as they are.

For the parser I am dropping the data source assignment rather than keeping or rerouting it. This matches the OLAP source builder path, which likewise stops setting DataSource after its designer closes. I still need to check where the parser now gets its source, because otherwise the panel could run against nothing.

The Nothing check and the sheet's connection string are unchanged. A test should pin down that the rank report's panel has type RankStabilityQuery with Normal mode. It should also check that the parser report still gets one sheet named "Sheet 1" on the data source's connection string.